Much of the pipe-fitting server code is hard to read. The shared physical property package field has the cryptic name `pIPPP`. The tee and swage helpers return tuples that callers unpack as `Item1` to `Item4`, so nothing at the call site says which value is the "solved" flag and which are the friction, acceleration and elevation pressure-drop parts. Please make these names self-describing across the fittings (tee, swage/contraction-expansion, bend and the shared base). Keep the numeric behaviour exactly as it is, so this stays a pure readability cleanup that reviewers can trust.

The base fitting class holds a protected `IPhysicalPropertyPackage pIPPP`. It is set to null in the reset code and exposed through a public property getter and setter. Every fitting uses it for flashes (`ReflashStreamWithSameComposition`), choking checks (`isExcessSpeedOfSound`, `getChokingCondition`) and to hand the package to the pipe-flow solver. The name says nothing about what it holds. I want to rename the field to `physicalPropertyPackage`. It is protected, so the derived fittings read it directly, and every reference in them has to change with it: the tee's iterative K loop and choking checks, the solver setup, the bend's reflash and pipe-flow setup, and the contraction-expansion choking check. The public property's own name stays the same; only its body changes. External callers are therefore unaffected, though any other subclass that touches the field needs a look.

The second problem is the tuples. In this file, `TeeCalculation` returns `(bool, double, double, double)`. Callers also use `Item1` through `Item4` on whatever `SwageCalculation` returns. In the tee's two stepping routines, each branch has to know that `Item1` means the reducer or tee converged. It also has to know that `Item2`, `Item3` and `Item4` feed `DPf`, `DPa` and `DPz` in that order. Nothing enforces that order except memory. I'll give `TeeCalculation` named elements `IsTeeSolved`, `TeeDpf`, `TeeDpa`, `TeeDpz`. At the call sites I'll use `IsReducerSolved`, `SwageDpf`, `SwageDpa`, `SwageDpz` for the swage result. For those names to resolve, `SwageCalculation`'s return type must carry them, which is a change in another file I still have to make and confirm. I'll also rename the locals from `teeTup` and `swageTup` to `teeResult` and `swageResult`.

I considered introducing small result structs instead. C# named tuple elements get the same readability at no cost, and they keep positional compatibility. A caller that deconstructs into its own element names keeps working, because tuple element names are not part of type identity. The contraction-expansion fitting already does this with `(bool vlv, double friction, double shock, double dz) st`. I'll rename those locals to `contraction` and `expansion` and the flag to `solved`. `vlv` is unclear, and `st`/`st1` hide which step is which.

Edge cases are mostly about not reordering anything. Element positions must stay friction, acceleration, elevation, matching how `DPf`, `DPa` and `DPz` were accumulated before. The `stepFraction` scaling of `dp` and the separate `dp2` for the second swage after the tee must be left alone. The `IsTeeSolved` gate must still guard the nested swage, so the swage only runs when the tee solved. Both stepping routines have near-identical blocks: the first-swage, tee-then-swage and tee-only paths. I need to hit all of them consistently, including the `checkChoking` branch in each.

Other places in the namespace that reference `pIPPP` will fail to compile until renamed. A solution-wide build is the real check that nothing was missed. Any reflection- or serialization-based access to the field by name should also get a look. The property being public suggests serialization goes through it, but I can't be sure.

For tests, the existing fitting calculations should give identical results before and after the rename. A tee case with and without body swaging should produce the same total pressure drop and the same DPf, DPa and DPz split, and so should a contraction-expansion case. Setting and reading the public property package should still round-trip to the same instance.